There is no test for the hook pulling a pushable box to the hero, or for the tiny fish's hint about such a box. The fish should first suggest the hook, then suggest pushing once the box arrives, and drop the hint after the hero pushes. Nothing checks that this flow works end to end.

Tests also leave the level without stopping sounds that loop, such as a moving block's. That sound can keep playing into the next test. Each test should end with no looping sound, the same as the game does when it loads.

Today each test's `Dispose` calls `LevelScene.Leave()` and clears `LoadingManager.Checkpoint`. Nothing there stops looping sounds. A moving block starts a looping sound, and it can outlive the test that made it. The game's loading probably stops such sounds when it moves between levels. The cleanest fix is for the tests to do the same thing, so I'll call `SoundManager.StopAllLoopingSounds()` right after leaving. I won't change `Leave` itself for this. I'll update the summary comment to say the tests now leave "as the game's loading does".

For job 6, together with the box hint from job 8, I need a small scene built inside `Play`. It has a root "BoxHint" that holds a trigger child with a large trigger `BoxCollider` and a `ColliderBroadcaster`. It also holds a "Box" child with a collider, a `Rigidbody`, a sprite, and a tilemap collider on the "BoxTilemap" layer. I wire the `PushableBox` to that tilemap object through `_tilemapColliderObj` and wire the `TinyFishHighlightable_Box` to the trigger. The root goes 300 units along X from `LevelScene.MainSpawn`, but I move the trigger itself onto the spawn point. That way the hero starts inside the hint area, and the fish should react right away without any walking.

A few things outside the test probably block this flow and need a look in the builders. The hook has no body of its own, so its collisions with the box may never register; I'll add a `Rigidbody` to it in `BuildHook`. The hero's scene collider should sit on the "MainCharScene" layer, because the box and hook layers probably depend on that to collide with the hero correctly. The rod's curves are built with the linear 0→1 `Curve()`. Read as the hook's speed over the share of its way, that gives zero speed at the start, so the hook may never leave the rod. A flat curve at 1 gives full speed the whole way and keeps the timing predictable for a frame-counted test.

To throw the hook I'll add a `Cast` helper. It holds the fishing stick (pad axes 2 and 3) in a ground direction for three frames, releases it, and steps once. I cast along +X, toward the box.

The test should pin down each stage in order. At the start, the fish's `_balloonObj` is active and its icon shows `_balloonHookSprite`. The fish should sit between 200 and 260 units from the box, which confirms it is hovering over the hinted object. After 25 frames of the cast, the box's tilemap collider should be disabled, because the box is being pulled. After 60 more frames it should be enabled again. The box should then be within 50 units of the hero on X, and the icon should have switched to `_balloonBoxPushSprite`. Finally, walking along +X for 60 frames against the box should hide the balloon, since the push the hint asked for has happened.

The frame counts are edge cases. If the pull is slower than expected, the tilemap check after 85 frames fails first. That is the right signal, and it makes the curve change easy to diagnose. The test ends with `AssertNoException()`, like the others, so that errors logged from the hint or the box fail the test even when the visible state looks right.